Picking a ground slab (bottom plate) or a single foundation does not raise the lower concrete cover to the 35 mm minimum. The cover rule still reacts to the Grade3 and Grade5 slab types. It should apply to the same two slab types as the slab-height rule, so foundation slabs get a correct cover.

When the slab type changes, the nominal-cover rule reads Cu in mm and switches on SlabType. For Grade3 and Grade5 it saves the old cover and raises it when cu is below 35. A cover already at 35 mm or more is left alone and nothing is saved, so nothing is restored later. The slab-height rule, the 3D column offset, the rotation warning and the soil-pressure visibility now all key on BottomPlate and SingleFoundation. This rule is the one still pointing at the older types, so a ground slab gets its 500 mm height but keeps its thin cover. I replace the two case labels rather than add to them, so all foundation-specific rules agree on the same pair. Whether Grade3 and Grade5 are still used elsewhere, or still exist in the enum at all, needs a look.

The check is strict, so a cover of exactly 35 is neither saved nor touched, and no restore should fire for it. I also need to confirm that the restore path, when the type changes back, still matches the new types. The dependency-rule test should pin down the following: switching a 320 mm slab to BottomPlate gives h 500, Cu 35 and dm 455, and the height warning 1002 still appears, picked out by its ID among the messages.